The registry screens have no automated checks for three behaviours. Saving the meal-voucher issuers screen as it opens, with nothing typed, should save nothing and show only the name-required message. A customer created on the customers screen, with its town picked by name, should be found again through the screen's general search and reload with that town. The settings screen should load every value of the shipped settings file without error and write them back unchanged. Without tests, regressions in validation, search round-trips or settings handling can go unnoticed and damage real data.

The registry test class already drives screens from their tiles through `DallaPiastrella`. It presses buttons with `Clic`, types with `Scrivi`, reads controls with `Campo`, and queries the database with `Valore`. Shown messages pile up in `_messaggi`, so each test can assert exactly what the user saw. What it lacks is coverage for the meal-voucher issuers screen (A043), the customer search round-trip (A041 with Z010), and the settings screen (A140). Each of these can go wrong in a way that quietly hurts data.

For the issuers, I count the rows of EMITTENTIBUONIPASTO first, then press `_bnInserisce` on the screen as it opens. I expect exactly one message, the name's text from `_DG("00250501")`, and the same count afterwards. Comparing counts rather than looking for a blank row also catches a row saved under some default name.

For customers, I make a fresh town with `NuovoComune` and a name with `Unico`. The unique name keeps the search from matching leftovers of earlier runs. The first pass fills name, street, town and VAT number and inserts. The second opens the screen again, so nothing lingers in memory. Inside it I press `_bnRicerca` while the search window is handled by `EdicolaTests.AllaFinestra` together with `AnagraficheDiBaseTests.CercaEScegli`, which probably pick the row by name. I then check the name text box and the town combo in a single equality. That way a failure shows both values at once. `_messaggi` must be empty afterwards, so any warning raised along the way fails the test.

The settings test is the delicate one, because saving writes to a real file. It sits two levels up from the current directory, under Configs\Impostazioni.xml. I keep the raw bytes and restore them in a `Finally`, so a failed assertion never leaves the file changed. I compare content, not bytes. Saving could probably reformat whitespace or the declaration, and that is not a real change. So I flatten every descendant into its local name, its attributes and, for leaves only, its trimmed value, and compare the arrays before and after `_bnAggiorna`. This catches a setting that is dropped, renamed, reordered or altered while the screen round-trips it. The only message allowed is the restart notice, "Per Rendere effettive le Modifiche,  Chiudere e Riaprire il Programma.", with its double space kept as is. A load error would add a second message and fail the test.

Only this test class changes. I need to check that the file already imports System.IO and System.Xml.Linq. I also need to confirm the tile paths I pass, such as "_pbp_X03 _pbp_S07" for settings, match the real menu.